On displays scaled above 100 %, the helper's pixel and millimetre conversions are wrong. WPF sizes are device-independent (1/96 inch), yet the helper treats them as physical pixels. At 125 %, drawn sizes come out shrunk or inflated. Conversions should match real millimetres at any scaling.

Both conversions in DpiHelper read dpiXActual from the composition target as 96 times TransformToDevice.M11. They then divide or multiply the incoming value by it directly. That would be right if the values were device pixels. But the callers pass and expect WPF logical units, and a logical unit is always 1/96 inch regardless of scaling. So at 120 DPI, converting millimetres gives about 4.72 when the layout needs about 3.78. Converting pixels to millimetres undercounts in the same proportion.

I will first scale logical units to device pixels by dpiXActual / 96, then apply the existing 25.4 / dpiXActual factor. The reverse direction gets the mirror step. Algebraically the DPI cancels, so I could write a bare 25.4 / 96. I keep the two-step form because it documents the logical-to-device step and stays next to the existing DPI lookup. I also update the comment to say that 120 DPI means 4.72 device px but still 3.78 logical px. A test should pin that 96 logical units give 25.4 mm at both 100 % and 125 % scaling, and that a round trip returns the input.